On the natural gas operating ranger, one failed pressure or temperature check poisons every later check on the same object. After an out-of-range nominal pressure or a bad minimum pressure, correcting the values and validating again still reports a failure, or reports narrowed limits. Each validation should judge only the values it is given and always start from the stored fluid limits.

Both ValidatePNominal and ValidateRange take their CheckRangeResult from GetValidationRange. Today that hands back the instance stored in validationRanges[fluidId], and the comments already admit it. ValidatePNominal then sets deltas on it. ValidateRange goes further and overwrites Pmax, Pmin, Tmax or Tmin in some branches. All of that persists. A later call starts with the old delta flags set, or against limits that an earlier input narrowed, so a fixed input still looks bad.

The fix is to have GetValidationRange return a fresh CheckRangeResult built from the stored Pmin, Pmax, Tmin and Tmax. The callers can keep marking and narrowing their result freely. Copying in that one accessor covers both callers, which is better than resetting fields at the start of each method and risking a missed one. I will drop the warning comments. The copy probably starts with zero deltas, but that depends on the constructor and I still need to confirm it. The tests should run a failing check and then a passing one on the same ranger, and assert that the deltas return to 0 and that Pmax is back at its stored value.